When decoding a config table fails, the loaded text asset is never released, so its reference stays held and the bundle it comes from is never recycled. Whether decoding succeeds or throws, the asset should be released after a config load so that bundles do not leak.

Both config load paths, one near the top and one further down, follow the same steps. Each calls DoLoad with the TextAsset bytes, then MarkLoaded(path), and only then info.Release(true). The first path even has a comment noting that the release step is skipped when decoding throws. The surrounding catch handles the exception, but it runs after the release was skipped, so a bad table keeps its asset reference forever. I'll wrap the DoLoad and MarkLoaded pair in try/finally in both places, with the release in the finally. That keeps the outer catch reporting the error as before. Releasing inside the catch instead would be wrong, because the catch also sees failures from before the asset exists.

MarkLoaded stays inside the try, so a failed decode still leaves the path unmarked and the release still happens. The early-return branches come before the try and are unaffected. A test should feed a table that fails to decode. It should check that the path is not marked as loaded. It should also check that the asset's reference drops, so its bundle probably becomes eligible for recycling.